The serial-port communication component returns and checks bare negative integers for its error results: -1 when the port is not open, -20 on a send timeout, -4 on a receive timeout, -3 on a receive failure, and -17 for an unexpected response byte. The socket, printer and file components do the same. This makes the code hard to read and easy to get wrong, since the same numbers are repeated in many returns and in the ACK-polling loop conditions. The error results should use the shared named communication error codes, with every returned value kept exactly as it is so callers see no difference.

Today the serial component signals failure with literal integers spread across several methods. The send path returns -1 when `serialPort.IsOpen` is false and -20 when the write throws `TimeoutException`. The two status-acquisition methods do the same, and both set `status` to a one-byte array before returning -1, the second one also before returning -20. The ACK reader returns -4 on a read timeout, -3 on any other read exception, and -17 when the first byte is neither ACK nor the NACK case. The multi-byte read returns -3 on failure, and the stopwatch loop returns -4 once `ElapsedMilliseconds` passes `TimeOut`. The ACK polling `do … while` loop in the send method then compares against -4 and -3 by value to decide when to stop, and it re-returns those same literals.

This is a readability and maintenance problem, not a behaviour problem. A reader cannot tell that -3 and -4 in the loop condition mean "receive failed" and "receive timed out" without tracing back to `StatusOfOutput`. If anyone later mistypes one of the literals, the loop may spin or break on the wrong result, and nothing would catch it. The socket, printer and file components repeat the same numbers, and that is the real signal that these belong in one shared vocabulary.

The plan is to use the named communication error members (`Communication_ErrorOpen`, `Communication_ErrorSendTimeOut`, `Communication_ErrorReceiveTimeOut`, `Communication_ErrorReceived`, `Communication_ErrorOther`) everywhere a literal appears, in the returns and in the comparisons alike. The code already uses `(int)ErrorCode.NON` and `(int)ErrorCode.NACK` for success and NACK, so folding the transport errors into that same enum is one possible alternative. I am not doing that. These values are negative transport-level results shared by every channel, not protocol responses. Turning them into enum members would also need casts at every site and would blur the difference between "the device said NACK" and "we couldn't talk to it". Integer-valued named members keep the return type and the call sites as they are. Whether those members already exist in a shared base, and with what values, still needs a check before I rely on them.

The one hard constraint is that each name must carry exactly the value it replaces: Open -1, ReceiveTimeOut -4, Received -3, SendTimeOut -20, Other -17. Callers outside this class probably still compare against raw numbers, and some comments still talk about -1 and -3. So any drift in value would silently change behaviour. The loop condition needs particular care, because it only terminates on NON, NACK, receive timeout or receive error. If ReceiveTimeOut or Received ended up with a different value than `StatusOfOutput` returns, the loop could never exit.

The same substitution goes into the socket component's send, status and ACK paths, including its zero-byte-read case that maps to the receive error. It also goes into the printer handle check and the file-stream null check. That keeps every channel consistent. The generic `catch (Exception)` branches in the send paths, and their existing return values, stay untouched here.

For testing, I want assertions that each named constant equals its former literal. I also want behavioural checks through the same paths as before: a closed port gives Open, a write timeout gives SendTimeOut, a read timeout while polling for ACK makes the send return ReceiveTimeOut rather than loop, a read failure gives Received, and an unexpected byte gives Other. Each result should be compared numerically against the old values so that external callers are known to be unaffected.